The bundle loader class is hard to read and review. Its locals carry meaningless names such as flag, num, text, array, name2, bundle2, ex4 and directoryName2. It uses copy-then-increment temporaries and single-use variables that add noise. Several timings and counts are written as bare numbers even though the class already defines named constants for them. I want the class tidied so each name says what it holds and the literals refer to the class's constants. Behaviour must stay exactly the same, because download order, disk-space checks, connectivity retries and analytics events all depend on this code.

Right now the class works, but reading it is slow. The two Sort delegates name their local strings name and name2. The space check keeps its result in flag and builds a separate message3 just to print it. The dependency sort juggles bundle2, array, strB and bundleData2. The file-move and cleanup code has catch variables ex2, ex4 and ex5 and a directoryName2. In several places a counter is copied into a local, incremented and written back, which is only a long way of writing ++. None of this changes what the code does, and that is what makes a rename-only pass worth doing: each reader has to decode it before reasoning about the real logic.

My approach is to change names and literal spellings only, with no restructuring. The locals get names that describe their contents: xName and yName in the comparers, notEnoughSpace, hasUnrestrictedLeaf, bundleFileName, candidate, existing, snapshot, jsonByName, exists, directory, assetNames, slot, unit and megabytes. The copy-then-increment sequences on _downloaded and percent become ++. The single-use temporaries go away by passing e.Current, ex.Message and the formatted size string straight to Debug.print and Debug.LogError. I also considered simplifying the comparers themselves. They compare hash codes as strings with an ordinal compare, which is odd, but the download order depends on exactly that ordering, so I leave the expressions alone and rename only the variables.

The literals need care. The request timeout of 60 already has a comment saying it matches TIMEOUT, so I use the constant and reword the comment. The offline retry limit 3, the 2-second wait in CheckConnection and the 10-second wait after it should come from the class's existing constants. Before I switch them, I need to confirm that CHECK_COUNT, CHECK_PERIOD and WAITING really exist in this class and hold 3, 2 and 10. If any value differs, the switch would quietly change retry timing. For 2147483647 I use int.MaxValue, which is the same value.

A few edge cases come with the renames. GetBundleList copies the foreach variable into json2 before the Find lambda captures it. Find runs at once inside the same iteration, so capturing json directly behaves the same. In SortRecursively I keep the dependency copy, because that lambda also runs at once and I want the change minimal. Renaming ex2, ex4 and ex5 to ex is legal only if no enclosing scope already declares an ex. The catches I rename are siblings, not nested, but the compiler will confirm this. The remaining literals, the 7-character ".bundle" trim, the 1048576 multipliers and the 9.5f slot divisor, stay as they are. Giving them names would be a separate change.

No other file should need to change, because every renamed identifier is a local, a lambda variable or a catch variable. No field, method signature or string that is sent anywhere changes. The analytics event names, the log formats and the Mongolian Wi-Fi message text stay exactly as they are.

For verification I rely on the class behaving the same. A test should pin down the bundle order after the hash sort, SortRecursively and the Reverse for a fixed manifest, including a duplicate name and a leaf dependency. It should also check the progress values reported through _onProgress, that the attempt event fires for the first two offline checks and the no-internet event from the third check on, and that the not-enough-space popup shows the same megabyte figure for a given download size and available space.